The generated Bond reader in the KeepAlive types checks reader capabilities with the old names `Tagged`, `CloningDestructively` and `MayOmitFields`. The Bond protocol capabilities now go by `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`. `Read` and `ReadUntagged` should use those names so the code builds and behaves the same as the other migrated serializers.

Right now `Read` sends the reader to `ReadUntagged` when it lacks the `Tagged` capability. When it has `CloningDestructively`, it clones the reader. `ReadUntagged` then asks for `MayOmitFields` to decide whether fields can be omitted. Across the other serializers the same three checks were spelled in many different ways: `MultiPass`, `TwoPassSerialization`, `StreamingProtocol`, `Unique`, `MappedFields` and more. Several of those names don't match what the check actually does. The shared protocol type now has a single vocabulary, so this file should use it: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

I'm only swapping the identifiers. I'm not touching control flow, `Reset`, `ReadStructBegin` or the `mayOmitFields` local. Keeping the semantics the same and changing just the enum names makes the edit easy to review and matches what the sibling files do. Other Bond readers still need a check for leftover old names. A test should cover three things: untagged input goes through `ReadUntagged`, a reader reporting `CLONEABLE` gets cloned, and omitted fields are handled when `CAN_OMIT_FIELDS` is set.